Several public tuning switches in the mod have names that say nothing about what they do, for example PullHighlight's On9. Anyone reading or tweaking them has to dig through the code to learn their purpose. Give them descriptive names and keep behaviour exactly as it is.

PullHighlight has a public static bool, On9, which defaults to true. UpdateInner checks it together with a null BanshoCharge and the Tuning.BanshoHighlight config value. If any of these is off, it calls Clear() and returns, so any outlines already shown are removed. The name On9 does not say that the flag turns the whole pull-highlight feature on or off, and it is unclear why the name has the 9. Enabled states this plainly and matches the gate it controls. I am keeping the field as a plain public static rather than moving it into Tuning, because the config entry and this code-level switch are separate controls and both need to stay.

The same cleanup applies elsewhere. Radius9 becomes UseLevelRadius, Big9 becomes UseBigPose, Spread9 becomes Spread, and the pull tag field becomes sourceTag. I still need to search the project for any other references to On9, since a missed one will fail to compile. Nothing should change at runtime. A quick check is that the highlight still appears during a pull, and that it clears when the field or the config entry is set to false.